The stamina countdown in the level select screen keeps the seconds left over after whole minutes in a local called `temp`. The name says nothing about what the value means, so the display logic is hard to read. The variable should be renamed to something descriptive without changing what the countdown shows.

In the stamina display, `seconds` is split into `minutes` using integer division by 60. The leftover is then computed as `seconds - minutes * 60` and stored in `temp`. That value is formatted with `ToString("00")` after a colon, inside brackets next to `staminaN`. The Japanese comments already explain that this is the remaining seconds, but a reader still has to trace the arithmetic back to know what `temp` holds. I'll call it `remainSeconds` so the name matches the comment and fits with `minutes`.

I'm only renaming. I could have used `seconds % 60`, but that changes the expression for no functional gain, and I want behaviour to stay exactly the same. The variable is local to this block, so nothing else references it. A check that the label still reads the stamina number, a space, then `[m:ss]` for some sample second counts would confirm nothing changed.